The web companion page can't drive the desktop. Its channel requests go to a path the server no longer serves. It also treats lock and unlock replies as failures unless they carry a success flag. The page should reach the web channel endpoint and recognise a successful command from the reply actually returned, so that lock and unlock work from the browser.

Today the page POSTs encrypted envelopes to `/channel/{deviceId}`. The web-facing routes on the pairing server probably sit under a `/web/` prefix, which means the browser's requests miss the endpoint. I need to change the fetch target to `/web/channel/{deviceId}` and keep the same method, `credentials: "omit"`, headers and abort timeout. The lock/unlock handler then checks `result?.success !== true`. The decrypted reply probably carries no `success` field; failures seem to arrive as a message, along the lines of `WebChannelError(errorCode)`. So a real success would still be reported as COMMAND_FAILED.

Rather than add a success flag on the server, I'll treat a missing result or a result carrying `message` as failure. That matches what the server already sends. I still need to check that successful replies never include `message`. Tests should pin down three things: the request path, that a successful lock reply reaches `waitForExpectedState`, and that an error reply raises COMMAND_FAILED.